The rendering code carries `using` directives that nothing references, and some files have name clashes or invalid static-class imports. Clean up the imports so each file only pulls in what it uses and resolves ambiguous names explicitly. This keeps builds warning-free and makes real dependencies visible.

In this rendering file, the namespace block imports `Dalrivex.DesignAtoms.Common.Color` and `Dalrivex.DesignAtoms.Model.VirtualTemplate`. As far as I can tell, nothing in the file uses a type from either of them. They are leftovers, and they probably add to ambiguous lookups for names like `Color`. Dropping both directives should change nothing about behaviour. I still need to confirm that no type in the file resolves through those namespaces. I will do that by compiling rather than by eye.

The same sweep also touches other files. Some have unused usings removed. In others, imports of static classes become `using static`, such as `PathExtensionMethods` and `ImageLoader`. Where clashes remain, I add explicit aliases such as `Item`, `Color` and `ShadowSettings`, or fully qualify the name, as with `System.Exception`. I am choosing aliases over restoring broad imports so that each name has a single meaning. No behavioural test is needed. The check is a clean build with no new ambiguity errors, and existing rendering tests still passing.